When the save file gets cut off partway through writing, for example because the game is killed during a save, the next start crashes while loading it. A truncated save should be treated as no save at all. The game should start with default settings and progress and be able to save again normally.

Right now Load opens the file and calls XmlSerializer.Deserialize without any guard. A truncated data.xml makes Deserialize throw InvalidOperationException. That exception escapes and breaks startup, and the stream is never closed, so the handle stays held. Save has the same leak if Serialize throws. I'll wrap both streams and the XmlReader in using blocks. In Load I'll catch InvalidOperationException specifically and call Initialize() followed by return, so the result matches the path a missing file already takes. I don't want a broad catch, because that could hide real bugs. I'm also choosing not to repair the partial file, because half-read progress is worse than a clean start.

The test starts the game, cuts data.xml down to its first 200 characters, and reloads. It then checks that MusicVolume is 1 and that the dust progress for level 0,0 is 0. After that it saves a new volume and checks that the value reads back, which proves the file handle was released. The test should also assert that no errors were logged.